The agent and crash scan steps in the scan views have their own copies of work that the agent and crash pages already do, so the two can drift apart. Both views should run the pages' own work and keep the same results, warnings and errors.

Today the crash page's agentbw_DoWork is a private instance method. It checks its own agentbw field for CancellationPending, so a worker from another view cannot run it. I make it internal static and read cancellation from the worker passed in as Sender. That way the page's worker and the scan views' workers all run the same code, and cancelling one does not depend on another's field. I still need to confirm that the body uses no other instance state, and that the page's own handler is still wired to its own agentbw.

The caller in the other view then keeps what only the scan needs. It turns Success into Warning, with the crash warning message, when global_data.if_crash is set. Dropping ScanSteps.Crash is cleaner than keeping two copies. The former wrapper set e.Cancel when the result was null, and I need to check how a cancelled run now reports. A test should run the crash step on a separate worker and cover four cases: cancelled before the work, success with no crash, success with crashes (Warning and the message set), and an exception (Failure).